Swiping on the board does nothing useful yet. The board has no working entry point for a swipe. Merging cards has no animation and no effect on the board or the score. No new card appears after a swipe, and a full, stuck board never ends the game. The game also needs to run under the text host, which sends left, right, up and down as drags and then waits about a second of frames. A swipe should merge cards with a short visible nudge and add to the score. Once all merging is done, a new card should appear if there is room, and the game-over screen should open when the board is full and no move can merge anything.

BoardController already has moveCare, copyBoardDataToTmp and putNewCard, plus the per-direction code that picks starting offsets. But nothing turns a Slide.Direction into the dir_type convention those routines use (left -1, right -2, up 2, down 1). Nothing runs a merge over time, and nothing decides what happens once a swipe is finished. getI_J_DIR is an empty stub. So a swipe coming from Slide has nowhere to go. I plan a public move(Slide.Direction) that maps the direction to dir_type, snapshots the board, runs moveCare, and then starts a coroutine to finish the turn. That needs System.Collections for IEnumerator.

The direction setup also looks wrong. In the horizontal branch, j_dir starts at 1 for dir == -1 and at j_Max-1 otherwise. In the vertical branch, i_dir starts at 1 for n == -2 and at i_Max-1 otherwise. If these values are added to the loop indices, the j_Max-1 and i_Max-1 cases probably step past the board edge. I'll set all of them to 0. The per-direction behaviour then comes from the loops themselves and not from a shifted start. This deserves a check against how moveCare reads those variables.

For a merge, I want a coroutine, ChangeCell. It moves the card halfway toward the target cell and back. Then it writes the merged value into the target, clears the source, adds that value to Global.score, and reports the value through a callback. The value is 1 while top_obj's BombEffect is playing and 2 otherwise. A moving counter goes up at the start and down at the end, so I know when every merge of a swipe has ended. Each nudge is a short out-and-back over 0.2 s of Time.deltaTime that ends with the card exactly where it started. A second helper, ChangeTween, gives the fixed left, right and up nudges for a SlideTo value. A plain frame-driven coroutine is enough here. It keeps the whole turn under the host's one second of frames, and it needs no tween library in the host.

Ending the turn is the settle coroutine. It yields until moving is zero. Then it calls putNewCard(1) only if some cell is empty. After that, if the board is full and nothing can merge, it calls GameController.self._gotoGameOver(). The order matters: the new card goes in first, so a swipe that fills the last empty cell can still end the game on that turn. I could have put the new-card and game-over checks straight into move. But merges finish frames later, and checking then would test the board before the merged values are written.

canMerge has to match what moveCare can actually do, not general 2048 rules. As I read it, on a full board moveCare only merges an edge pair: columns 0 and 1 for left and down, columns 2 and 3 for right, rows 2 and 3 for up. So I check only those pairs for each k below i_Max. This assumes a 4×4 board, since the indices 2 and 3 are fixed. A general adjacency scan would keep a dead board alive. isFull just looks for any zero in board_data.

Tests through the host should pin down several things. A swipe that merges changes the two cells as described and raises the score by the merged value. Exactly one new card appears after a swipe when there was room, and none when the board was full. A full board with no matching edge pair opens the game-over layer after the settle frames, while a full board with such a pair does not. After any swipe, every card should sit back at its original local position.